The EWS mail client cannot look up a single task by its Exchange item ID. Sync code that resolves a changed task from its ID, as the Graph client already does, has no EWS counterpart. The three save-or-update overrides for tasks, contacts and appointments also pass the project's own conflict-resolution mode where the shared save helper expects the EWS managed API's mode, and this probably stops the file from building. Task lookup by ID should work for EWS accounts, with the same retry and throttling behaviour as the other EWS calls, and the file should compile again.

At present `TaskSaveOrUpdate`, `ContactSaveOrUpdate` and `AppointmentSaveOrUpdate` take an `AbConflictResolutionMode` and pass it straight to the private `ItemSaveOrUpdate`, whose parameter is the EWS `ConflictResolutionMode`. If `AbConflictResolutionMode` is an enum, as it probably is, C# has no implicit conversion between the two, so each call needs an explicit cast. A cast only keeps its meaning if the numeric values of `AbConflictResolutionMode` line up with EWS's `NeverOverwrite`, `AutoResolve` and `AlwaysOverwrite`. I still need to check that definition, because a mismatch would compile and then silently pick the wrong overwrite rule. A mapping switch would avoid that risk, but it adds code for no gain if the values already match.

The task lookup is also missing. The Graph client's delta handling calls `FindTasksByExID(c.Id)`, and the base class probably declares it, so the EWS client needs an override. I will model it on the retry loop the file already uses. It returns null for an empty ID. It then tries up to `MaxRetries` times: call `RenewIfTokenExpired`, then `Task.Bind` with `GetTaskPropertySet()`. On an expired-token exception it retries. On a do-not-retry exception, such as an item that no longer exists, it stops at once. Anything else goes through `HandleServerBusyException`, then a 1000 ms sleep, and stops with a log line once `nThrottleCount` reaches `nThrottleThreshold`. The result is wrapped in `AbTaskEWS`, or null if nothing was bound. A token retry uses up one of the attempts, which matches the existing loops. `Task` here must resolve to the EWS item type, the same way the existing `(Task)` cast in `TaskSaveOrUpdate` already does.

I am also adding a static import of `TeltaLix.ExchangeClient`, the new holder of the server-type enum, the OAuth2 index and `isGCC`. It lets the file use those names unqualified, as the Graph client now does. The remaining references in this file still need a look to confirm they resolve.

Tests should cover these cases:
- An empty or null ID returns null without calling the server.
- A valid ID returns a wrapped task with the requested properties loaded.
- A deleted or unknown ID returns null after a single attempt.
- An expired token is renewed and the bind succeeds on the next try.
- Each conflict mode passed to the save overrides reaches EWS as the matching `ConflictResolutionMode`.